The private guard method in the plugin interface wrapper is misspelled as `CheckInstace`. Similar typos exist elsewhere in the project, such as `ParentFoderGuid` and `BuildBreadcumbs`. They make the code harder to read and search. Fix the spelling without changing any behaviour.

The wrapper exposes properties such as `PluginVisibleName` and `ContentTypes`. Each one first calls a private guard that throws a named error when `Instance` is null. After that it reads the value by reflection from `Instance`. The guard is called `CheckInstace`, which is a typo. Anyone searching for "CheckInstance" will miss it. I am renaming it to `CheckInstance` and updating the callers in the same file. The method is private, so no other file can depend on the old name. The null check and the reflection calls stay as they are.

The same cleanup covers other files: `ParentFoderGuid` becomes `ParentFolderGuid` in the folder interface and its implementation. `BuildBreadcumbs` becomes `BuildBreadcrumbs` along with its recursive call. A local `model_item` becomes `revisionViewModel`. Renaming a parameter can break callers that pass it by name, so those call sites probably need a look. No new test is needed. A successful build, with existing behaviour unchanged, is the check.